From .NET, the Screen2Video control can only be started and stopped through its dispatch interface. None of its settings can be reached that way: the output file name, output type, frame rate, capture size, cursor capture, audio device and input pin, the compressor and WMV profile choices, the SWF/FLV/AVI-MP3 encoding parameters, the overlay and frame-grabber switches, and the compressor, device, pin and profile collections. A host therefore cannot configure a capture before starting it. Every property the control publishes should be readable and writable through the interface and the class, with the control's own types and dispatch ids.

Today `_DScreen2Video` is declared as a hidden, dispatchable interface. It carries the control's methods, including the start call. That call uses PreserveSig, so a failed start comes back as false rather than as an exception. The interface declares no properties, so a caller holding a `Screen2Video` or a `Screen2VideoClass` has nothing to set before starting a capture. The control itself exposes these values as dispatch properties. The managed declarations are what is missing.

Because this is an IDispatch interface, the runtime resolves each member by its DispId, not by its position. What matters is that every property carries the dispatch id the control assigns to it and the matching value type. I am declaring them with ids 1 through 40, in the control's order, from `VideoCompressor` to `UseFrameGrabber`. Each accessor gets the usual InternalCall/Runtime attributes and repeats the DispId, so get and put both route to the same id.

The types follow the control:
- short for selection indices (`VideoCompressor`, `AudioCompressor`, `WMVProfile`, `AudioInputPin`, `AudioDevice`) and for most sizes and counts
- int for bitrates, sample rates and channel counts, except that `AVIMP3Bitrate` and `AVIMP3Channels` are short
- bool for the switches
- double for `AudioInputPinVolume`
- the `MYOUTPUT` enum for `OutputType`
- BStr for `FileName`, `WMVCustomProfile` and `LicenseKey`

The collection properties (`VideoCompressors`, `AudioCompressors`, `WMVProfiles`, `AudioInputPins`, `AudioDevices`) are typed as the coclass interfaces and marshalled as Interface. That lets a caller write `new AudioDevices()` or use the returned object directly, without casting from object.

I could leave the interface thin and have callers go through late-bound `InvokeMember` or `dynamic` on the OCX. That would give up compile-time names and types, and it would push each caller to look up the dispatch ids. It would also be inconsistent with the methods, which are already declared strongly here. Declaring the properties where the methods live keeps one source of truth. It also lets the ActiveX wrapper and any direct COM user share the same surface.

`Screen2VideoClass` implements `_DScreen2Video`, so it needs matching `public virtual extern` properties with the same DispIds and marshalling. Otherwise the class no longer satisfies the interface. The coclass interfaces referenced as property types need to exist with their GUIDs and CoClass attributes. The event side stays empty: `_DScreen2VideoEvents` declares no events, and the multicaster has nothing to forward. Beyond those declarations, the ActiveX wrapper probably needs a look, in case it should surface these properties too.

Some edge cases to keep in mind:
- `CaptureHWND` is an int, so a window handle passed from a 64-bit host is narrowed. I am keeping the control's declared type rather than widening it, since a different size would not match what the control expects.
- The size properties are short, so values above short's range cannot be expressed.
- A few pairs are declared in the control's order rather than a "natural" one, for example `FLVOutputHeight` at 33 before `FLVOutputWidth` at 34. Swapping the ids would silently exchange the two values.

A test should pin down several things:
- Reflect over `_DScreen2Video` and `Screen2VideoClass` and check that each property has the expected DispId and type, and that the two agree.
- With the control registered, write `FileName`, `OutputType`, `FPS` and a bool such as `CaptureCursor`, then read each back.
- Confirm that a collection property returns a usable object.